The Sigma300 sample filter plugin still uses the old processing-type and package-mode values after the shared type definitions were consolidated. The other Sigma300 plugins are already being moved to the new values, so this plugin probably no longer builds against them. Its per-filter coefficient parameters (a2, b2, b1, a1 and omega2) also need to be labelled as memory writes, because that is how they are transferred to the device. Bring the plugin in line with the rest so it builds and reports its processing type and parameter modes the same way the other plugins do.

Right now the filter block's `ProcessingType` returns `EProcessingType.SIGMA300`. When it builds its per-filter coefficient parameters, it tags each one with `EPackageMode.Module`. There are two places that do this. One loop over `y` creates entries named "Filter N ._data_.Denominator (a2)", "Inumerator (b2)", "Inumerator (b1)", "Chunk (a1)" and "Frequency2 (omega2)". A second loop over `i` creates the same five names. Every entry carries `ModuleId = this.Uid` and a `Group` of "Filter N".

The cause is a project-wide rework of the shared enums. The sibling plugins are moving off older members onto a smaller set. The master control port maps "Single Read" and "Repeat Write" to `EPackageMode.MemWrite` and "Block Read" to `ReadRequest`. The advanced DSP block replaces `Readback` with `ReadRequest` and `Format1_23` with `FixPoint1d31`. The schematics code replaces `WRITE` with `MemWrite` and `HEX` with `Hexadecimal`. The processing types there become `Block`. This plugin still refers to `SIGMA300` and `Module`, which probably no longer exist in the reworked enums, so it has to move too.

For the processing type, I use the `Sigma300` member rather than `Block`, which the other two plugins now return. This block is specific to the Sigma300 path, and `Sigma300` keeps that meaning under the new spelling. For the coefficients, `MemWrite` is the right mode. These values are written into the part's parameter memory whenever a filter is recalculated, and other code already uses `MemWrite` for register and memory writes.

I considered adding the old names back as aliases in the enum. That would let this file compile untouched. It would also undo the consolidation and leave two names for the same thing, so I am changing the call sites instead. I also add a `using` for `Sigma300Core.Algorithms`. Something in this file probably needs a type from that namespace after the reorganisation, and I will confirm that once it compiles.

The main edge case is consistency between the two code paths. The `y` loop and the `i` loop build the same five parameters, and they run in different situations. If only one of them changed, the same coefficient would carry a different mode depending on how the list was produced. That could change whether it is sent to the device. So all ten assignments switch together. Names, group labels and `ModuleId` stay as they are, so anything matching on those strings keeps working. Other parameters in this file that use different modes or data-format members, outside the parts I am editing, still need a look against the new enums.

A test should build the filter block with several filters and go through both the `y` path and the `i` path. It should assert that every "Filter N" coefficient entry (a2, b2, b1, a1 and omega2) has `Mode` equal to `EPackageMode.MemWrite`. It should also check that the name and group strings are unchanged. A second check should confirm that `ProcessingType` returns `EProcessingType.Sigma300`, so that code dispatching on processing type still routes this block correctly.